There is no test for taking a card out of a hero's slot by dragging it in the card slot popup. A card dragged only a short way and let go should stay in its slot. A card dragged past the removal line should come off, the server should be told, and the hero's stats should update. Without a test, a regression in either case could go unnoticed.

The existing tests in this class drive the UI through GameFixture: they open the main screen and tap the character button, then tap the edit-slot button. Afterwards they inspect data on dataManager and the messages that were sent. I want to add a test for drag-to-remove in the same style. I open the popup and select CardSlotItem#7, which is the second slot. Then I drag its m_cardUI a short 30,0 and check that myCharCardSlotMap[1].slot_ucsn2 still reads 2. Then I drag it 300,0, which should cross the line at x 55 of the screen's panel.

After the long drag, the sent ReqChangeCharCard should contain slot_ucsn1 at 1 and slot_ucsn2 at 0. That shows only the dragged slot was cleared and the other slot was not touched. The local slot data should also read 0. The popup's m_hpLabel should show 550, meaning the stats were recalculated without the card. Checking the short drag first matters because it makes sure a tiny accidental drag doesn't remove a card. I still need to check that 550 really is the hero's HP without Smash, and that x 55 is the actual threshold in the drag handler.